In the FPS counter drawing code, the local that holds the measured height of an "x" glyph is named `halfHeight`, but it is the full glyph height. There is also a width measurement that is never used. The misleading name invites wrong offset maths later. The code should say what it actually measures, with no change to where the text is drawn.

Right now, when `game.calculateFPS` is set, the draw code measures the string "x" twice. One measurement goes into `halfWidth`, from `MeasureString(s).X`, and nothing reads it. The other goes into `halfHeight`, from `MeasureString(s).Y`. Nothing is halved. That value is the whole glyph height, and the FPS text is placed `halfHeight*2` below `fpsPosition`, so it sits two glyph heights down, with a black shadow 1 pixel right and down. The comment above already has to explain that "halfHeight" means the full height, which shows the name is wrong.

I'll rename the variable to `glyphHeight`, update both `DrawString` calls and the comment to match, and drop the unused `halfWidth`. That also saves one `MeasureString` call. The other fix would be to actually halve the value and change the multiplier to 4. I'm not doing that: it keeps the same position but still reads oddly and adds arithmetic. The drawn offsets for both text and shadow stay exactly as they are. This fits the other naming cleanups going on nearby (`v2`→`origin`, `gameManager`→`roundManager`). No behaviour changes, so the only thing worth checking is that the FPS text still renders at the same spot.